The skill code no longer lines up with the consolidated entity enums that the rest of the combat code now uses. The summon placement, the summon movement branch, the bullet pool choice and the dodge ("miss blocked") note still refer to the older side names and to the older way of passing a property-note type. Those places should use the same side, kind and property-note conventions as FightBase, SkillFunction, SkillEffectCalc and FightScene. That keeps the project building, and it keeps side-dependent behaviour consistent: summons spawning behind their own side, and bullets drawn from the correct hero pool.

Right now SkillManager picks sides by comparing m_enumSide with Enum_FightType.MyFight. It does this in two places: when it offsets a summon 30 units along x (minus for our side, plus otherwise), and in CreateDeliver when it picks herosMinePool or herosEnemyPool. Elsewhere the side is now typed as Enum_EntitySide. SkillFunction compares against Enum_EntitySide.Mine, and SkillEffectCalc uses Enum_EntitySide.Enemy. So I switch both comparisons to Enum_EntitySide.Mine. The ternaries stay as they are: the offset sign and the pool choice keep the same meaning, only the enum member changes. Anything that is not Mine still falls into the enemy branch, as before.

The dodge path in the damage calculation calls ChangePropertyNote with PropertyNote.ePropertyNoteType.MissBlocked directly. SkillEffectCalc now passes (int)PropertyNote.ePropertyNoteType.AvoidHurt. That suggests the note-type overload of ChangePropertyNote takes an int and is kept apart from the SkillEnum.Property overload that the HP calls in FightBase use. I cast MissBlocked the same way and don't add a new overload. The HP overload has a different signature, so I should check that the int call still resolves to the note-type method and not to something else.

In the summon handling, the else-if after the cannot-move branch currently tests Enum_KindType.Infantry before calling SkillSpawnCanMoveAddSoldier. FightBase now compares m_enumKindType against Enum_KindType.Hero. I change this test to Hero, probably because Infantry is no longer a member of the consolidated kind enum. This does change which summoned units go through SkillSpawnCanMoveAddSoldier, and the comment there talks about adding soldiers. So I still need to check that the call fits hero-kind summons and whether soldier-kind summons now need a different path.

A test should spawn a summon for each side and check the sign of the x offset. It should also check which pool CreateDeliver uses for each side, that a miss shows the MissBlocked note, and which movable summons reach SkillSpawnCanMoveAddSoldier.